The floating damage-number code in DamageInfo2, and many other UI scripts, sets label properties through unreadable member names like ࠅ, ࢽ, ࢻ, ࡴ and rlf. It should use the standard readable property names instead: color, text, fontSize, effectStyle and effectColor. The code is hard to read and maintain, and is out of step with the rest of the UI layer. Behaviour must stay the same.

Right now DamageInfo2 configures its label `lb` from `tn`. It sets the color from `colors[tn.qaf]`, or white when `qaf` is negative. It sets the font size from `tn.ࡤ`. It turns on an outline effect with `colors[tn.qag]`, or no effect when `qag` is negative. Then it picks the text. If `qad` is in 127–140 inclusive, the text is that single char. Any other positive `qad` goes through `mapNumFont`, and otherwise the text is `num.ToString()`. All of this is done through member names whose meaning is unclear. In this file I only rename the label member accesses to color, text, fontSize, effectStyle and effectColor. The branching, the bounds and the `tn` fields stay exactly as they are. Renaming the `tn` fields is outside this change.

This has to land together with the other UI scripts that use the same members. Examples are BagSlotItem, HeroListItem, ArenaHeroListItem, NationalDayItem and MissionWindow, which also uses `onChange` and `grayscale`. The label and widget type itself must expose these names, or nothing compiles. A test should check that the color, effect and text for each `qaf`/`qag`/`qad` branch, including the 127 and 140 edges, match what the code produces today.